The host setup declares saved references for the quick shop's row template and for the scroll bar's background and foreground sprites. These declarations do not belong here; they are probably duplicated or unnecessary. The setup should declare only what this host actually needs, with the more-information page's scroll bar still attached.

Right now this setup does three things I want to drop. It calls Host.Saves for ShopList's "itemTemplate" as a ShopListItem. It also calls Host.Saves for UIScrollBar's "background" and "foreground" as UISprite, alongside the Holds on MoreInfoPanel that adds a UIScrollBar to infoListScrollBar. The scroll bar is generic and the shop list is not specific to the building details, so these are probably declared elsewhere already, or not needed at all. A second declaration for the same type and field risks a conflict or a double registration. Before removing them I still need to check where ShopList and UIScrollBar get their saved fields covered.

I keep the Holds call so the more-information page still gets its scroll bar. I also trim its comment, since it no longer lists the sprites. The research-dialog registrations that follow stay as they are. A test should check that the host setup completes without duplicate registrations. It should also check that the quick shop still builds its rows and the more-information scroll bar still shows its background and thumb.